The building-creation window spells its local flag for "can create more than one" as `can_create_multple` in each of its four category checks: dragon, special, economic and civil. Related code elsewhere has similar misspellings, such as `m_msg_recev_obj` and `m_lable_end`. These typos make the code harder to search and read. I want the identifiers spelled correctly, with behaviour unchanged. The map keys that come from elsewhere, such as "dragon_has_multple" and "lable_end", must keep their current strings, because renaming them would break the data lookup.

Each of the four category blocks in `CreateBuildingView` reads `cur_num`, `max_num` and a boolean from the map under a key such as "dragon_has_multple". It stores the boolean in a local named `can_create_multple`. The local then feeds the condition that hides the category's info root and returns false. For dragon and special that condition is `(max_num == cur_num && !can_create_multple) || list.Count <= 0`. For economic and civil it is `cur_num == max_num && !can_create_multple`. The only problem is the misspelled local.

The fix is a rename to `can_create_multiple` inside each of the four methods. Each local is method-scoped, so the declaration and its single use in the condition are the only places that need to change. I keep the map key strings as they are. They are lookup keys into data filled elsewhere, and the producer would probably have to change with them. That goes beyond a readability fix.

The same principle applies to the companion renames. `m_lable_end` becomes `m_label_end` on `ThemeEventBrief`. Every reader of it needs updating: the assignment in `ThemeEventModel` and both interval computations in `AllianceThemeEventView`. The parsed key stays "lable_end". `GuideStep.m_msg_recev_obj` becomes `m_msg_receive_obj`, and I still need to check where that struct field is read or assigned, including any reflection or serialized data that relies on the field name. No test is needed beyond a successful compile. Any test should pin down that visibility of the four info roots is the same as before for the same map inputs.